The screen-test harness says "entered the village" as soon as the village flag flips, even before the player's own hall has loaded. Mail is also left switched off. Village tests that build a structure and wait for the client to finish it on time need a fully loaded village with mail available. Otherwise those tests race against loading.

Today EnterVillage sets up a known account, creates a race-1 PC, and turns on the Shop and Cash contents switches. It then runs the Player until InVillage is true, with a 60-second limit. InVillage probably flips before the player's own structures have arrived, so a test that right away builds a gold mine and waits for the client to finish it can start while GameMgr.PcOwn has no structures yet. That would probably mess up its timing checks against BuildTime and FinishToleranceSec. I'll widen the wait so it also requires GameMgr.PcOwn.GetStructureLevel(StructureKind.Hall) to be above zero. The hall is a good signal that the PC's village state is in. I'll also add ContentsSwitchType.Mail to the opened switches, since finishing a structure or paying a worker may go through mail, though that still needs a look. The summary comment should describe both changes.

One edge case: if a seeded PC ever starts without a hall, EnterVillage will now time out at 60 seconds and return false instead of passing. The new structure-completion test in VillageTests pins down that a build finishes within tolerance of its build time, not earlier than that tolerance allows.